When the port window is opened as a dialog with Shift+Esc and then hidden through its File > Hide menu item or the "Hide" command, the main form stays disabled under Mono and takes no keys. Hiding or closing that dialog should always give the main window back.

Today, menuItem_File_Hide_Click just calls this.Hide(), and the "Hide" command case does the same. When the port window was shown with ShowDialog, hiding it under Mono leaves its owner disabled. The fix for that is in the port window itself: when Modal is true, set DialogResult to Cancel, which ends the dialog, and otherwise keep hiding. The command case should route through the same handler. I can't rely on Hide being safe just because closing works.

The existing test only closed the dialog. I want one test that covers both the hide path and the close path. After each, it should prove the main form accepts a real key again, by pressing F1 and dismissing the about box. Doing that inline is clumsy, so I'm adding a Gui.Key helper that sends a key through xdotool. It first activates and focuses the form on the UI thread, because with no window manager nothing returns focus to the form after a dialog closes.